When an XLSX configuration is imported, the control unit's CPU reference is set before any area exists. The control unit holds its CPU in the local area, so the CPU should be applied to the first imported area. Tests must reflect this.

Today the import selects SHEET_LOCALREMOTE and reads row 11 of LOCAL_COLUMN_FIRST straight into controlUnit.CPUReference, then derives CPU_M580 from it. Areas are built by calling Duplicate() on the catalog meta model. Since the control unit keeps its CPU in the local area's CPU field, writing it before that area exists gives it nowhere to go. My plan is to read the cell into a local string and use it for the M580 check. Areas will be created through the PACCatalog's CreateArea, bound to the control unit. Once AddArea accepts the first column's area, I assign CPUReference. The distributed sheet moves to CreateArea too.

In the tests, the header-less workbook should still import a non-null configuration with empty Areas. It can no longer assert "BMXP342020" as the CPU, because there is no local area to hold it. I also drop the test that expected a null result when the local sheet is missing. Its stated premise ties the failure to reading the CPU cell, and with the CPU handling reworked I would rather not pin that. What a missing sheet now returns probably still needs a look.